The language files can drift apart: a translation may lack keys that en.xml has, carry extra ones, or list them in a different order. Nothing catches this today. The existing translation test should fail whenever any language file's keys or key order differ from en.xml.

The translation test currently calls RiempiTraduction and checks two English strings in i_Dictionary, "New solution" and "Too many stations". That only proves en.xml loads and contains those entries. A missing, extra or reordered item in another language under fdStatic.FOLDER_LANGUAGE_DIR goes unnoticed until someone sees a blank or wrong label. So I want a structural check on top of the value checks. I read each file's "item" elements with XElement.Load, take their "name" attributes as an ordered list, and compare every *.xml file against en.xml using Assert.All with Assert.Equal on the lists. That needs a using for System.Xml.Linq.

Comparing lists rather than sets is deliberate, because it also enforces the same order, which keeps the files easy to diff side by side. en.xml is compared with itself, which passes trivially and does no harm. The folder constant appears to use backslashes, so for the directory scan I replace them with Path.DirectorySeparatorChar, and that scan should then also work on non-Windows runners. The en.xml path is still built from the raw constant, so I should check whether it resolves on those runners too. This is test-only, and the existing language files probably need fixing if they already disagree.